The document application service does not build and, where its logic can be followed, gives wrong results. It queries user/organization membership through a repository it never receives. Its level lookups join on the wrong table. Document type filters compare the wrong property. Test answers point at the wrong question id. The assess step pulls every user's tests. A newly created document type's id is lost before the users are distributed to it. The service should compile and return correct, per-user data for listing, filtering, export, assessment and distribution, because this is core to the compliance workflow.

Right now the service uses `_userOrganizationRepository` in about a dozen user/level queries, but no such field exists and the constructor never takes it. The file cannot compile until that repository is injected. It is typed over `UserOrganizationUnit`, which probably lives in `Abp.Authorization.Users`, so that using is needed. The `Pyc.Core.Organizations` using can probably go.

The level joins are wrong in their model. They join `uo.OrganizationUnitId` to `OrganizationUnit.Id` and then read `ou.LevelId`. The level link sits on the organization unit details entity, so I need a second repository, `IRepository<OrganizationUnitDetails, long>`. The join then runs on `ou.OrganizationUnitId`. `LevelId` there is probably nullable, so I cast `l.Id` to `long?` so the two key types match.

Several of these subqueries are written as `group user by user` and then read `FirstOrDefault().Name`. That returns the user's own name instead of a level name, while sibling queries group `l`. I'll make them all `group l by user`. One edge case: when a user has no unit or level, the left joins yield a null `l`. In SQL that becomes a null name, but if any of this runs in memory it could throw. It needs a look.

The organization-group subqueries select `FirstOrDefault().Id` from the membership rows. That is the link row's own id, not the unit's, so it should be `OrganizationUnitId`.

There are smaller mismatches too:
- The document type filters compare `dd.DocumentType` against the input value, but the entity's key is `DocumentTypeId`. The new mapping profile maps `DocumentTypeId` onto the DTO's `DocumentType`, which confirms this.
- The answer projection reads `DocumentTestQuestionDefinitionId`. The DTO field is the question id, so it should use `a.DocumentTestQuestionId`.
- The definitions export calls `ExportToFile`. Definitions need `ExportDefinitionsToFile`, whose `ReferenceFolder` column now tolerates null.
- The deleted-questions query mixes `docDefVersion.Max(...)` and an in-memory `input` list inside an `IQueryable` predicate. I'll materialise the tests first rather than rely on the provider to translate it. The cost is loading the test table, which I accept for now.

In the assess step, the query over `_userTestRepository.GetAll()` returns every user's tests. It also never loads `Test`, yet the next line reads `utq.Test.Id`. I'll use `GetAllIncluding(t => t.Test)`, filter on `AbpSession.UserId` and materialise it.

When a document type is created, the result of `CreateDocumentType` is thrown away. `input.DocumentTypeDefinition.Id` stays 0 for the later distribution code, so I'll write the returned id back. The bare `GetUsersFiltered(usersInputDto, false)` calls discard their result and feed nothing after them, so they go. I'll also add a private `GetRandomName` helper producing a dashless Guid string. Other files need matching work: the AutoMapper profile, the `DocumentsJob` constructor and its registration in startup, and the notifier name fix.

Tests should check several things:
- A user with no unit or level still appears, with a null level name.
- Filtering by document type matches on the type id.
- Assess only compares the current user's tests.
- Creating a new type followed by distribution targets the new id.
- The definitions export handles a null `ReferenceFolder`.